This ledger form still refers to the old state names: ADD, EDIT and BROWSE for the form's edit state, and EDIT for the main SOP record's state. The sibling ledger forms each used their own different names for the same three situations, and the shared state vocabulary is being unified across all of them. This form needs to use the common names so that it builds against the shared definitions. It also needs to behave exactly as it does today: which buttons are enabled, when the grid is editable, who may start editing, and what state it returns to after a save.

Today `SetEditState` in this form switches on EditState.ADD and EditState.EDIT for the editable branch. That branch disables print and export, enables save, and sets `AllowEdit` on every column of `gridViewKhoanMucSmall`. EditState.BROWSE is the read-only branch, which enables print and export and disables save. The edit action goes from BROWSE to EDIT, but only when `User.CurUser.CheckPrivilege(this.Name, Right.Edit)` passes. Loading marks an existing record `MainSOPState.EDIT` after `CheckBeingEditedByOtherUser`. Both loading and a committed save end in BROWSE.

The other ledger forms express the same lifecycle with ADDED/EDITED/SAVED, EMPTY/BEMPTY/DETAILED and Add/Edit/View. They are moving to one shared set of names: CreatingNew and Modifying for the editable states, and Saved for the committed read-only state. The record state becomes MainSOPState.Modifying. I map this form's values one to one: ADD to CreatingNew, EDIT to Modifying, BROWSE to Saved, and the record's EDIT to Modifying. Renaming is the right move rather than keeping aliases, because every sibling form is converging on the same values. Aliases would just carry the inconsistency forward. The privilege check becomes `CustomSecurity.Right.Edit`, matching two of the other forms. That is probably to avoid an ambiguous `Right`, but I still need to check what an unqualified `Right` resolves to here. Any remaining references elsewhere to the old enum members also still need a look, because anything left behind will not compile.

Behaviour must not move. Both editable states still share one case body, and the edit action must still require the Saved state and the Edit right. The state change still comes only after `trans.Commit()`, so a failed save leaves the form in Modifying with the user's rows intact. A test should check three things. Opening an existing ledger lands in Saved, with print and export enabled and save disabled. Triggering edit without the right leaves the state unchanged, and with the right switches to Modifying with editable columns. A successful save returns the form to Saved.